The sample conversion helpers between floating-point values and 16-bit PCM samples are full of explicit float and double casts on short.MaxValue and short.MinValue. The IDE and analyzers flag them as redundant, and they make simple arithmetic harder to read. I'd like these helpers tidied up so they read cleanly and raise no warnings, with every conversion result exactly the same as today.

The helpers scale a float or double by short.MaxValue for positive input and by the negated short.MinValue for negative input, then pass the result to Convert.ToInt16. The reverse helpers divide val by the same constants. Each constant carries an explicit cast to the other operand's type. In C#, multiplying a short by a float or double already promotes the short to that type, and both constants are represented exactly in float and double. Dropping the casts therefore keeps the same arithmetic, the same rounding through Convert.ToInt16, and the same sign handling. That is better than hoisting the constants into typed locals or fields, which would add names for no gain.

The one real risk is in the reverse helpers. The division stays floating-point only if val is already a float or double. If val were a short, removing the cast would silently turn the division into integer division. The comparisons against 0f and 0d suggest val is already floating-point, but I need to confirm how val is declared before dropping those casts. Tests should pin the results for inputs of 1, -1, 0, a small fraction of each sign, and a value that lands on a .5 boundary, where the existing comment says rounding goes to even. For the reverse direction they should cover short.MaxValue, short.MinValue and a mid-range sample, so that any accidental switch to integer division shows up.